When the Pesa router answers a route command with anything other than 'G' (for example a transmission error or a locked destination), the driver only logs a warning. It still treats the command as successful, and its cached routing state ends up wrong. A rejected take should leave the cached route as it was and be reported as a communication failure.

Today the response handler uppercases the first reply byte and maps 'E' and 'L' (and possibly other codes) to an error string. For a non-success reply it builds an "Unexpected response from Pesa router" message and sends it to TraceQueue.Warn. Then it falls through to the normal output-event logic, as if the route had been made. The comment even says failures count as success. So the cached output-to-input mapping can claim a route the router refused, and nothing tells callers it failed.

I'll keep the warning. After it, I'll restore the cached state with base.SetOutput(Output, prevInput), call fireCommunicationFailure(), and return before the output-event check. That way no change event fires for a route that never happened. I'm not just skipping the later event logic, because the cache may already hold the requested input. I'll update the comment to match the new behaviour. A test should send an 'E' or 'L' reply and check three things: the cached input for that output is prevInput again, the failure event fires once, and no output-change event fires. A 'G' reply should behave as it does now. I still need to confirm prevInput is captured before the cache is updated optimistically.